Every DAM test class keeps its own copy of the engine assembly name "Welbeza.Services.Engines.DAMEngine" and its own boilerplate. That includes building run arguments, writing a host.config with DefaultPath, and seeding the store through per-fixture wrappers. The asset tests point at an asset-specific constant, and the other classes each declare a private one. If the engine is renamed, or its setup changes, several files must be edited in step, and they can drift apart. The test suites should share one definition of the engine target and one way to seed and run through the install fixture, with no change to what the tests check.

In this asset test, the Section Move case creates an asset and then calls obj.Seed with a vault, a section, a catalog job and job details. It then runs "Section" "Move" with AssetInstall.ASSEMBLY as the target. It checks three things: that RETURN is "(null)", that the asset's SECTION_DIGITALASSET now holds SECTIONID 26, and that the renamed file lands under Vaults/Second. The other test classes are dropping their private ASSEMBLY and DAM constants in favour of InfraInstall.DAM. Some of them also route runs through RunAs on InfraInstall, so this file should point at the same shared name and not at a constant on AssetInstall.

For the seeding, I call obj.Install.AddToStore directly and stop going through the Seed wrapper on AssetInstall. That wrapper probably just forwarded to the install's store, so using the install itself keeps one path for putting XML into the store. I could instead leave AssetInstall.ASSEMBLY as an alias of InfraInstall.DAM. But that keeps two names for one thing, which is the drift this work is meant to remove. I still need to check whether Seed and ASSEMBLY on AssetInstall have other callers in this file or elsewhere. They should be removed only if nothing else uses them. The seeded XML and the job XML passed to Move stay exactly the same, so the relation ids (vault 27, section 26, job 29, details 28) still line up.

The assertions in this test are the pin. Move must still return a null RETURN, the asset must move into section 26, and the file must exist at "Vaults/Second/photo.txt.Original.33.TXT". If InfraInstall.DAM did not resolve to the same engine assembly, the run would fail and these checks would catch it. The same holds if AddToStore wrote somewhere the engine does not read. The job and rendition tests that now use the shared host-config helper should also keep passing unchanged.